When the CurServer setting picks no usable server, the plug-in still tries to read a server from the list. This happens when the index is past the end of the server list, or when it is -1 and no server has the wanted Type. The lookup is off the end of the list or at -1. Instead, the plug-in should take no server and report itself disabled, the same way it does when there is no config document.

Right now myCurServer comes from Tools.StrToInt(strCurServer). When it is -1, a random draw runs only over the servers whose Type matches, and if none match the index stays at -1. The guard before the lookup only checks that ipAdreessInfoList is not null. It then indexes ipAdreessInfoList[myCurServer] with no bounds check. So -1, or any value at or beyond Count, reaches the indexer and probably throws out-of-range, or at least never yields a sane address. I will replace the null check with a range check, myCurServer >= 0 and below ipAdreessInfoList.Count. A null check alone is not useful here because the real failure is the index. Outside that range, I set myIsEnable to false, which matches how the plug-in already reports the missing-document case. The URL is still assembled afterwards from whatever myIpAddress and myPort hold. I should make sure the list is never null at this point, since the new check reads Count. I will also update the comments on the index and on the random draw.

The tests should pin two cases. The first is an explicit index past the end, such as "3" on a three-server list, which must leave IsEnable false. The second is -1 when no server has the wanted Type, which must also leave IsEnable false. The existing positive cases must keep their address, port and URL.